The table-drawing code still carries clutter from an earlier design. It casts values that are already of the right type, such as the result of CreateGraphics and the first region's Dimension. The Japanese comments on the switch cases name the old Surf2DSect and Surf2D classes rather than the Line and Area cases they sit on. This cleanup should not change behaviour.

CreateGraphics already returns a Graphics, so casting it to Graphics does nothing. The Dimension property of this.h[0] is probably typed as SurfDataDimension now, and other files are likely moving to that enum as well. If so, its cast does nothing either and can go. I still need to check the property's declared type to be sure. If it were an int or some other enum, dropping the cast would stop the code compiling. The comments on the Line and Area cases still say they handle Surf2DSect and Surf2D, which reads as if the code switches on class types. I am rewording them to name the enum cases and keeping them in Japanese.

The logic stays as it is. Line still sets unit.PowerIndex to 2/2 and uses nomLengthString. Area still sets it to 4/2 and uses nomAreaString. The unit is still taken only from the first region, and an empty array still throws. A test would check that the unit exponent and label for each dimension come out the same as before.